The stats screen breaks when a player's favourite scenario id has no matching official scenario resource: the screen throws instead of filling in the favourite scenario row. It should show a placeholder "-" and carry on. Also, when the Global toggle is the one selected, the stats type is never set to it, so global stats are not picked up. Both need fixing so the screen works for every player and mode.

The type selection checks toggleSP, toggleVS and toggleCoop in turn and takes the name of whichever is on, but toggleGlobal is never checked, so choosing it leaves type unset. I add it as a final branch in the same chain, using its name like the others. In the favourite scenario code, the id after the scenarioTest prefix is lower-cased and used to load "Data/OfficialScenarios/<id>.scenario/scenario" through EncodedResources.Load; the result is cast with "as TextAsset" and its text is read straight away. When the resource is missing, that cast yields null and reading text throws, which the existing comment even warns about.

Rather than guard the whole block or skip the row, I keep the flow: when the asset is null I pass null lines into GetStringFromTxtFile, so the stat label is still set and only the value falls back. I still need to confirm that GetStringFromTxtFile handles null lines and returns "-"; if it does not, it needs a matching guard. Tests should cover a favourite id with no resource showing "-" without throwing, an existing scenario still resolving its name, and the Global toggle producing its own type.